Reading a saved measurement set back from XML loses every station. Both the live items and the snapshot of originals come back empty, even though the XML holds the stations. Loading a set that was saved, or one received over the link from InstrumentIQ, should restore all stations and their measurements.

In FromXml, the set clears _items and collects them from the XPath "Measurements/Measurement". It does the same for _original under "OriginalMeasurementSet/Measurements/Measurement". Each matched node goes to StationMeasurements.FromXml. The comment already says these paths depend on the element names that StationMeasurements.ToXml writes, and the stations are written as ExchangeStation elements. So neither path matches anything, and both collections stay empty. There is no error; the set just has no stations. I could change the writer to emit Measurements/Measurement instead. But anything that already produces ExchangeStation would then stop loading, so the reader should follow the format that is actually written.

I will select "ExchangeStation" directly under the set node, and "OriginalMeasurementSet/ExchangeStation" for the snapshot. Both stay relative paths, so the live query does not pick up the snapshot's stations and the snapshot does not pick up the live ones. The comments should describe this.

A test should round-trip a set that has one station and one measurement. It should check the station name, the point name and the SD after reading back, and check that _original is restored separately from _items. The InstrumentIQ link test probably goes through this same path.